When a page is deleted and the remaining pages shift down, the last page button gets the colour of the palette entry at the deleted index, not the deleted page's actual colour. Colours end up duplicated or lost. Deleting a page should keep each page's own colour, and undo should restore the right one.

Before the macros and pages shift, the delete path saves `tempPageColor` from `_pageColors[SelectedPage]`. Later that string goes through `BrushConverter` and becomes the background of the last radio button, and it is probably also the value an undo would put back. The existing comment already says this is the palette entry at the deleted index, not the page's current background. So whenever a page's background has drifted from its palette slot, the rotated colour is wrong: one colour appears twice and the deleted page's real colour disappears.

The fix is to read the colour from `RadioButtonsList[SelectedPage].Background.ToString()` before the shift. The brush's string form should round-trip through `BrushConverter.ConvertFromString`. I'll update the comments to match. A test should recolour a page away from its palette entry, delete it, and then check that the last button gets exactly that colour and that no colour is doubled.